The farm contact list query can fail on SQLite builds that do not accept double-quoted text as string literals, so the list with each contact's tracked time total does not load. It should load reliably whatever SQLite configuration the app runs on.

In the verbatim C# string for the FarmContactListViewModel query, the doubled quotes become plain double quotes in the SQL. So SQLite sees strftime("%s", ...). SQLite reads double quotes as an identifier first. It only falls back to a string literal when no column by that name exists, and builds with that fallback disabled reject the query as an unknown column. Everywhere else in the same statement, such as the '%Y-%m-%d' format strings, single quotes are already used. I'll make the two '%s' format arguments match. Single quotes are a real string literal in every configuration, and they need no escaping inside the verbatim string. Passing the format as a parameter would also work, but it adds noise for a constant.

The sum's meaning doesn't change. It is still end minus start in seconds, and open entries with no ctr_end_time still count up to datetime('now','localtime'). Other queries may use the same quoting, so they still need a look. A test should run this query against a connection with double-quoted strings disabled and check that it returns contacts with the expected second totals, including one with an open tracker entry.